When I choose a language in the Baseline language dialog, it takes effect in the current session. After ArcMap restarts, though, the toolbar and its menus come up in the default language and not the saved one. The saved language should apply from startup, so captions appear in the user's chosen language every time.

The toolbar constructor adds its items by ProgID, starting with Baseline.MenuDataManagement, and never looks at the saved language. The language command sets Settings.Language, BaselineSystem.CultureInfo and the thread's CurrentUICulture, but that only lasts for the session. On the next start the host builds the toolbar while the UI culture is still the default. Any caption read from localized resources while items are added therefore comes out in the wrong language. I could apply the culture in each menu or command, but the toolbar constructor is the earliest point that is mine. It runs before any item is added. So there I fetch BaselineSystem.GetInstance() and build a CultureInfo from Settings.Language with useUserOverride false. I store it on the system and set it as the current UI culture, which keeps the two consistent.

The test first chooses Dutch through the dialog. It then resets the thread UI culture to before and system.CultureInfo to en-US, registers components with an ArcMapHost, and has it create the single ArcMapToolbar. After that, both the thread UI culture and system.CultureInfo should read nl-NL. An unrecognized language string in settings would make the CultureInfo constructor throw. How settings are loaded and validated still needs a look.